In the conditional grid control, several Edit menu commands do nothing today. Delete (Clear) and Cut are wired to handlers with empty bodies, and Cut is always greyed out. Search has a handler, but nothing ever registers it with the host's command source, so the Find command never reaches the control. Users of the MFC host expect Cut and Delete to act on the selected conditionals, or on the active cell's text, while they are working in the conditional grid. They also expect Find to open the search window for that grid.

The control registers its edit handlers with the host's ICommandSource in Initialize, using the MFC command IDs. Copy, paste and select-all are wired to real handlers. OnEditClear and OnUpdateEditClear have empty bodies. OnEditCut is empty, and OnUpdateEditCut always sets Enabled to false, with a doc note calling the command "not yet defined". ID_EDIT_SEARCH is declared with a comment that says outright that nothing in Initialize registers it. OnEditSearch exists, but it is empty and unreachable. So Delete and Cut are dead in the menu, and Find never arrives at all.

The copy handlers already follow a pattern. They take Keyboard.FocusedElement, check that it is a FrameworkElement, walk up with UtilsWPF.FindVisualParent<ConditionalGridView>, and act only when a grid ancestor exists. I'll use that same focus test for Cut and Clear, in both the execute and the update handlers. The control also hosts other panes, such as the trigger set grid. That grid exposes undo, redo, select-all and pane navigation, but it offers no cut or delete. Deleting conditionals from the main grid while the user is typing in the trigger grid would be surprising. So both Cut and Clear act only when the focus is inside ConditionalGridView, and they delegate to m_viewConditionalGrid.OnEditCut / OnUpdateEditCut and OnEditClear / OnUpdateEditClear. Clear removes the selected conditionals or the active cell's text, depending on what the view decides. I'm assuming those view methods exist or are added alongside; that still needs a check in the view class.

Each update handler first sets cmdUI.Enabled to false and only raises it when the focus is in the grid. That way a stale enabled state can't survive a focus change. Clear currently leaves Enabled untouched, so adding the explicit false matters there too. The execute handlers repeat the focus test instead of trusting the update handler. The host may send the command directly, for example through an accelerator, without refreshing the UI first.

Search is different. The conditional grid is the only searchable part, so the find window should open for it wherever the focus is. OnEditSearch calls m_viewConditionalGrid.OnEditSearch() with no focus check. Fixing it also needs AddCommandHandler(ID_EDIT_SEARCH, OnEditSearch) in Initialize. I'll drop the stale comment on the constant, since it will no longer be true. I'm not adding a UI handler for search. Whether the host then treats Find as enabled by default is something to confirm against the host's command routing.

Edge cases: Keyboard.FocusedElement can be null, or a ContentElement that is not a FrameworkElement, and both leave the commands disabled or doing nothing. Focus inside an in-place cell editor should still count, because FindVisualParent walks up to the grid. Whether the view's cut and clear behave differently while a cell is in edit mode is up to the view methods, so that is worth checking there.

Tests should check four things. Cut and Delete are disabled when the focus is outside the conditional grid, including inside the trigger grid. They are enabled according to the view's answer when the focus is inside it. Sending ID_EDIT_CLEAR or ID_EDIT_CUT with the focus elsewhere changes nothing. ID_EDIT_SEARCH, sent through the command source, reaches the view and opens the find window regardless of focus. The sample host's Edit menu, built with a MenuCommandUI wrapper, is a convenient place to exercise these by hand.